Today the online manager only knows the backend. The game server's own sign-in, its leaderboard events and its PvP attack raids are not part of the refresh cycle, so the player's dungeon never gets uploaded for others to raid. Leaderboards and attack chests also never sync, and there is no way to force a fresh sign-in after the connection drops. The game server's login should follow the backend's, and its events should sync after the backend's on every refresh. Callers also need a way to reconnect on demand and wait until it finishes.

OnlineServiceManager builds its services (EventService, InboxService) around the backend's UserService. In Initialise it only starts the refresher's Run coroutine. The refresher goes through its steps: login, server time, messages. Nothing in that sequence talks to the game server's user, LeaderboardEventManager or PVPAttackRaidManager. There is also no public way to trigger a sign-in and wait on it. The only tools are RefreshNow and ConsiderRefresh, and neither is something a caller can wait on.

This class is already large, so I plan to make it partial. I will declare three partial methods as hooks: AddGameServerServices, JoinEventManagers and RefreshGameServer. A separate Events file will implement them, holding the game server's user service, the event managers, the attack chest state and the properties the popups use. If that file's implementations are left out, the hooks compile to nothing. RefreshGameServer can't return a value, so it fills a ref IEnumerator. A public GameServerStep wraps it and returns null when there is nothing to run, and the refresher runs whatever it gets at the end of its Login and Events steps.

For this to work, the refresher's owner has to be typed as OnlineServiceManager instead of MonoBehaviour, and it needs a new Events step. AddGameServerServices has to run before the foreach loop so the new service is initialised along with the others. JoinEventManagers has to run in Initialise before the refresher starts, so the managers are in place before the first Events step.

Reconnect waits while IsRefreshing is true, so it never overlaps a refresh already in progress. It then records LastRefreshTime, calls RefreshNow, and waits until that timestamp changes. That means it only finishes once its own refresh has completed, and App.AttemptReconnect can give callers a Coroutine to wait on. One thing to check: RefreshNow probably only sets a flag, and Run clears that flag when a refresh starts. Since Run resets the flag before refreshing, this should be fine.

Tests should pin down:
- the game server login runs only after the backend login, and only when PCubed is connected;
- the events sync runs after the backend's event request;
- Reconnect completes exactly once per new refresh, including when it is called while a refresh is already running.